The boss fights have no automated checks for several of their behaviours: how the boss's colour stage climbs lap by lap, and by half as much with the Tank option; how the second boss smokes on the wind side and sits still; how turrets delay and limit their tracking; how boss shots ease, pause and vanish at the level's end; and the final-colour attack on each level, including the barrel recoil and the head arming itself. I want these behaviours covered by tests so that later changes to the boss scripts cannot silently break them.

The existing BossTests class already has a harness for driving a fight. Level builds a fight for a given index with an optional body, Lap advances the plane one lap, Set assigns serialized fields by name, Param reads an animator parameter, and Scene.Make and Host.Frame create objects and step the simulation. Tentacles, Turret and Objects build groups of parts. The scripts under test are BossLastShoot, B1_body, B1_wheel, LookAtAir, ShootBoss, Backsliding and BossHead. None of their behaviour is wrong as far as I know. What is missing is coverage, so I am writing tests only and leaving the game code alone.

The first test covers colour stages. With Tank off, each lap should raise NowColorLevel: I expect 2, 3, 4 and 5 over four laps. With Tank on, I expect 0, 2, 2 and 3. The second gun's "Step" parameter should follow the stage and stay unset while the stage is 0. I use a theory with the expected sequences inline, so both modes share one body. LastColorLevel is set to 9, high enough that the final attack cannot interfere.

For the second boss, the wind direction in PlayerPrefs picks which of Smoke, SmokeL or SmokeR emits at rate 10. The total across all three must also be 10, so that exactly one is lit. The body should disable itself and stay at the origin, and a wheel pointed at it should not rotate. The total needs a Sum over a float array, which depends on System.Linq being imported in this file, so I still need to check that. The turret test runs 5 or 15 frames against MyTime 0.5 and StartTime 0.3. A ship at x 3 turns the turret only after the wait. A ship at x -8, past MinX -5, never turns it.

For ShootBoss, I compare the shot's position to a Lerp with factor 0.1 toward the ship, or toward a point shifted to Centre when Aliens is set. I also check that the shot sound plays through the level's AudioEcho, that Pause freezes the shot, and that TheEnd destroys it. I compare vectors with == so that Unity's approximate equality applies instead of exact float matching.

The final-colour test is the biggest, so I keep it as a single theory over levels 1 to 5. The cases differ only in a few places: the heading the boss turns to (±2 on the first two levels, 1 after that), whether the other tentacles get Step 4 or switch off, and which speeds slow down near Centre. Boss 2 patrols around 12, so Centre moves with it, and a comment explains that. The checks go in order. After the lap, KillShip and Bonus_go must be set. At 0.6 units from Centre, the Air animator runs at 0.3 but the missile stays off. At -0.4, the missile, the flash and the gun audio all fire, and the shooter disables itself. The barrel recoil runs over 40 frames. Its lowest z must land between -1 and -0.85 around EndCoordinates -0.95, it must settle back between 0 and 0.2, and Backsliding must switch itself off.

Last, BossHead should become enabled on its first lap. On the next lap it should set Step 4 on every tentacle, disable itself and fire the missile, since the ship sits within half a unit of Centre. Each test begins with Host.Reset, so PlayerPrefs and scene state from one case cannot leak into the next.